When a BKV calculation runs for a company that has no statutory-insured (GKV) employees, computing the net subsidy, the average gross wage and the tax savings rate fails with a division by zero. That aborts the whole calculation. These cases should produce zero for the affected values so the rest of the result can still be computed and shown.

Right now the service divides by anzahlGKV twice. Once it divides the total insurance contributions by it before ceiling to a multiple of 216. Once it divides the total wage sum without employer share by it to get bruttolohnMittelwert. Later, steuerersparnis divides the average employer tax share by anzahlGKV times nettozuschussAufAbrundend. Because these are decimals, a zero count throws a divide-by-zero error instead of giving infinity or NaN, so a company with no GKV employees cannot be processed. The third division can also fail when anzahlGKV is non-zero but the rounded net subsidy comes out at zero, for example when the contributions are zero.

I'll guard each division inline with a ternary that yields 0 when its divisor is zero, and check the full product for steuerersparnis rather than anzahlGKV alone. I prefer this to returning early or throwing, because downstream values such as brutto and the gross-up rate should still be computed consistently from zeros. With a zero net subsidy and mean wage, brutto becomes 0, and the tax computation on that probably needs a look to confirm it handles a zero salary. Tests should cover anzahlGKV = 0 giving zero subsidy, mean wage and savings. They should also cover a non-zero count with zero contributions, where steuerersparnis must come out 0 without throwing.